Several places that set which collision categories a strand link collides with spell out a long list of every category except a couple. Reading these lines, it is almost impossible to see which categories are left out, or that one spot differs from the others. Editing them risks silently dropping or adding a category. I want each of these masks written so the excluded categories are obvious at a glance, while the physics behaves exactly as it does today: the same links must collide with the same things.

Right now four spots assign `CollidesWith` by OR-ing together a long run of `CollisionCategory` values. One is where a copied link from `MovableStrand.Geoms[CopyIndex]` is added to `PhysicsCanvas`. One is where `MovableStrand.Geoms[i]` has collision disabled and its category reset to `Cat2`. The other two set `geom_inner` when the strands are built. Three of them list Cat1 through Cat31 except Cat3 and Cat4. The one at `CopyIndex` also leaves out Cat6. You only find that by scanning roughly thirty terms and noticing that Cat6 is missing between Cat7 and Cat5, which is exactly how a difference like that gets lost or introduced by accident.

The intent is really "everything except these few". The neighbouring code already speaks in that language: `geom_outer.CollidesWith` is set to `CollisionCategory.All`, and `geom_new.CollidesWith` to `CollisionCategory.None`. The comment explains that new-strand links are Cat3 and collide with nothing. So I plan to write each mask as `CollisionCategory.All` with the excluded categories masked off. That means Cat3 and Cat4 in three places, and Cat3, Cat4 and Cat6 in the copy-index place. The exclusions become the visible part of the expression, and the Cat6 difference stands out.

I considered a shared helper or a named field for the common "all but Cat3 and Cat4" mask. Three of the four sites would use it, but the fourth differs, so a helper would need a parameter or a second name. An inline expression keeps each site readable where it is and avoids a new member for a one-line idea. I'm also not merging the copy-index case into the others. Whether Cat6 should be excluded there is a behavioural question, and this task is to keep behaviour identical.

The one real risk is whether `CollisionCategory.All` is exactly the union of Cat1 through Cat31. If it is defined as the maximum positive int, the two forms produce the same bits. If it were all bits set, including the top bit, the new masks would carry one extra bit that the old lists never had. That would probably be harmless, since no category lives there, but it would not be strictly identical. I need to check the enum definition in the physics library before calling this a pure refactor. The flags also have to support `~` and `&`, which they do as long as the enum is a flags-style integer enum. The existing `|` usage suggests it is.

Nothing else needs to change. The category assignments (`CollisionCategories = Cat2`, `Cat3` for `geom_new`) and the `CollisionEnabled = false` line stay as they are. Any other place in the project that still builds a long category list would be worth a look for consistency, but it is not required for this.

For a test, I'd pin down the numeric equality. Compute the old OR chains and compare them to the new expressions for both variants: the one without Cat3 and Cat4, and the one also without Cat6. That check catches any difference in how `All` is defined. Beyond that, running the pairing flow should show the same behaviour. Copied links should pass through Cat6 geoms, inner links should ignore Cat3 and Cat4, and new-strand links should still collide with nothing.